The chord-wait behaviour of exercise 1013 in the single-exercise player has no test. A chord that goes unplayed for about 30 seconds should bring up the control bar's "skip this one" button. Pressing it should mark that chord red and move on to the next one, and the study log should still record the chord as unplayed. Without a regression check, this timeout-and-skip path can break without anyone noticing.

The test class already drives 1013 through the single-exercise player, for example in the rhythm-follow test that feeds nothing and watches the return threshold. Nothing yet covers the chord-wait path, where the player idles on a chord until the skip button appears. I'll write a new fact modelled on the neighbouring tests. It loads Games/test_1013.json, finds the scroll content under "@.grhythm1013" and the m_skipCurrBtn button, and waits a couple of seconds. Then it runs frames until the button is active. I'd rather bound the timing than just wait a fixed 30 seconds. Asserting the elapsed time falls between 28 and 31 seconds catches a button that shows up too early or too late. The loose bounds absorb frame jitter and the initial Art.Wait.

After invoking onClick I check content child 1's chordName text colour against GRhythm1013_StudyChord.color_fail. Index 1 probably corresponds to the first chord, assuming child 0 is a spacer; I should confirm that against the prefab layout. The test then feeds pitches for G so the session finishes. It parses result.study_log and asserts the chord/result_type pairs are "C:0" and "G:1". That pins down that the skipped chord is logged as unplayed rather than as an error or success. It also checks that skipping advances to the next chord. The test depends on the existing G pitch set and the test fixture containing exactly those two chords at the start.